The handlers in the plotter settings form are named after things the control no longer is. The method that refreshes listView_SettingDeviceList is called AvailablePlottersListUpdate, even though "available plotters" is a separate list that SearchAvailablePlotters fills. Its selection handler is still listView_NoOfPlotterList_ItemSelectionChanged. These names send readers to the wrong list. The code should name them after the setting-device list they serve, and behaviour should stay exactly the same.

AvailablePlottersListUpdate clears and rebuilds listView_SettingDeviceList. Its first parameter makes it load the configured plotters from the wrapper when true. It is called in three places: with true during startup after PlotterControlStop, with false after PlotterAdd, and with false after rows are deleted and renumbered. The first caller sits right next to SearchAvailablePlotters, so "AvailablePlotters" in both names suggests the two methods touch the same list. They do not. The selection handler has the same problem. It toggles button_Delete based on e.IsSelected, but its name refers to a NoOfPlotterList that no longer matches any control. I'll rename the refresh method to SettingDeviceListUpdate and the handler to listView_SettingDeviceList_ItemSelectionChanged. That matches the control name and the WinForms convention of controlName_EventName.

Renaming the handler means the designer file's ItemSelectionChanged subscription has to change with it. Otherwise the build fails. I also need to search the whole project for any other reference to either old name, such as a second subscription or a caller in another partial class, because a missed one won't compile. This is a rename only: parameters, bodies and call order stay as they are, so startup still refreshes the list before the search. No new test logic is needed. A clean build, plus checking that selecting a row still enables Delete and that adding or deleting still refreshes the list, confirms it.